The generated interop wrappers for the trigger message interfaces declare locals that are never read. There is a `__thiz` that is never used, and in the `OnReceivedTrigger` getter a zero `__argArray` pointer is built only to be cast and passed. This produces unused-variable warnings and makes the wrappers harder to read. They should be cleaned up so that behaviour stays exactly the same.

In `ITriggerMessageStore`, the `OnReceivedTrigger` getter stores the result of `Il2CppObjectBaseToPtrNotNull(this)` in `__thiz` and never reads it. It also builds `__argArray` as `(IntPtr*) 0` only to cast it to `void**` for `il2cpp_runtime_invoke`. `ConsumeTriggerMessage` has the same dead `__thiz`. I still want the `Il2CppObjectBaseToPtrNotNull(this)` call to run, because it probably throws on a collected or null wrapper, and that early check matters. So I keep the call as a bare statement and drop only the assignment. For the getter, I pass `null` directly as the argument array. That is the same value the zero pointer carried, and the comment about passing a null array still describes it. I leave `ConsumeTriggerMessage`'s stackalloc array alone, because it is actually filled and used.

The same pattern shows up in the related wrappers, and I clean those up too. `ITriggerMessageReceiver.SendTriggerMessage` has an unused `__thiz` and an unused `__returnValue`. `TriggerMessageStore`'s getter has a null `obj` and a redundant `intPtr` copy. A test should pin down that a disposed wrapper still throws before invoking, that a zero native result from the getter still maps to null, and that native exceptions are still rethrown.